Importing a part from XML writes the hard-coded route "No Machining" into the part quantity records and the part detail feature records, and loads the calculation model with that route and version 0. The real route and version of the part being imported are ignored. Separately, the plant on each part operation is set only after the record is stored, so the stored operation has no plant. Imported parts should carry their actual route, version and plant everywhere, so later loads and costing match the right part.

The import path already knows the part's identity: it uses PartVersion and PartState when it builds the detail feature records and the quantity table entry. The route, though, is the literal "No Machining" in three places. It goes to AddQuantityArray, to the Route of myTablePartDetailFeature, and to the call to modelCalculate.LoadModel_PartNew. That model load also passes 0 for the version where PartVersion belongs. Any part whose route is not "No Machining", or whose version is not 0, ends up with records keyed to the wrong route, and the model loads the wrong part or nothing at all. PartRoute is probably already set next to PartVersion and PartState, so each of these spots should use it, and the model load should use PartVersion.

The plant bug is an ordering mistake. myTablePartOperation.Plant = xmlData.Plant runs after StoreData(), so the value never reaches the database. Moving the assignment in with the other field settings, before the store call, fixes it. I'll keep the existing error handling around StoreData as it is.

I'm choosing to use the existing route and version values and not add a new lookup, because the rest of the import already keys on these same members and they need to stay consistent. I still need to check that PartRoute is filled in before the quantity array and the detail features are built. If it can be empty, the old "No Machining" default may need to move to wherever PartRoute is assigned. A test should import a part with a non-default route and version. It should then check that the quantity, detail feature and operation rows carry that route, version and plant, and that LoadModel_PartNew finds the part it just stored.